Creating the Options singleton writes the current SearchArea, ByValue and ByColor values back into the registry, even when nothing has changed. A fresh machine ends up with default entries that were never asked for. Loading options should only read, and the doc comment should describe this accurately.

The private constructor calls Load, and Load assigns each property to itself: SearchArea, ByValue and ByColor. Because each property reads and writes the registry directly, these self-assignments run the getter, which gives the stored value or the default (empty area, ByValue false, ByColor true), and then the setter, which writes that value straight back. The only thing this achieves is persisting defaults on first use and rewriting unchanged values on every construction. The doc comment even says so. Nothing needs loading into fields, so I am emptying Load rather than adding a "has this been stored" check before writing.

I am also rewriting the summary to say Load and Save have nothing to do and that the getters supply the defaults while nothing is stored. The finalizer still calls Save, and I still need to check that Save is empty too, as the new comment claims. A test should show that constructing Options on a clean registry creates no keys, and that the getters still return the defaults.